The helper in LicensingModule that sanitizes optional string fields is named `ie`, which tells a reader nothing about what it does. It is called throughout the AAMVA parsing code for gender, eye color and hair color, and in the Name normalization code for middle names and suffixes. Its doc comment says it sanitizes optional values and lets null pass through as null, and that contract is only visible by opening the helper. I want the helper to carry a name that states this contract at every call site, with behavior left exactly as it is.

LicensingModule has an internal static method `ie(string Value)`. It returns null when Value is null and otherwise returns `Sanitize(Value)`. Its doc comment calls it sanitizing for optional values. In this file it wraps the raw element lookups before they reach the AgeCalculator converters: the first element for gender, eye color and hair color, and the subfile elements read in the issuer fallbacks for Prince Edward Island, New Brunswick and Indiana. The Name constructors use it on MiddleName and Suffix. In every one of these places the name is opaque, so a reader cannot tell from the call site whether null is kept, whitespace is trimmed, or something else happens.

I'll rename it to `SanitizeOptional`. That matches the doc comment and sets it apart from plain `Sanitize`, which it calls for non-null input. I considered deleting the wrapper and writing the null check inline at each site. That would scatter the same ternary across many call sites and make it easy for one of them to drift, so I'm keeping a single named helper. The method is internal, so the rename stays inside the assembly. Still, before I build I should search for any other callers of `ie`, including reflection or string references, and I expect the compiler to catch any direct calls I miss.

Behavior must stay identical. Null still comes back as null, so the `string.IsNullOrEmpty` checks on `valueString` in the PEI and New Brunswick branches still guard the `Split('/')` loops. The converters still receive null in the same cases as before, so Unspecified results and the Ontario gender fallback keep triggering under the same conditions. The `EmbeddedResources.hz` lookups are untouched.

Existing tests should pass without edits, since nothing about behavior changes. I'd still add a small test on the helper itself. It should show that null in gives null out and that a non-null value gives the same result as `Sanitize`. That pins down the contract the new name now promises, so a later change that collapses null to an empty string would fail loudly. It would also help to have a parse test where the middle name or suffix is absent and stays null.